Two bugs need fixing. When a delayed backup copy finally succeeds, the deck's "Sent · backup waiting" badge stays as it is until something else refreshes it. Also, deck info can't be stored for legitimate file names that contain "..", such as "Q&A...pptx". Both cases should just work.

The backup retry path in SendService sets SentTargets to "primary,backup" and clears BackupPending, then saves and logs. It never tells the UI that StatusText changed, so the badge keeps showing "backup waiting". I'll call deck.ChangedDisplay() after those assignments. I'm assuming it raises PropertyChanged for StatusText, and the test should confirm that. In the existing backup-recovery test, I'll subscribe to PropertyChanged once the deck reaches the waiting state, and assert that a StatusText notification fires by the time BackupPending goes false.

IsPlainName rejects any name containing "..". That is too broad: it blocks real names with ellipses, while separators and rooted paths are already checked separately. The only ".." that matters is the whole name, so I'll reject exactly "." and ".." instead. The existing bad-name loop still has to return null. I'll add a round trip in that test: write a deck named "Q&A...pptx" to the folder and read it back non-null.